The main form's controls for the thread-count choice and the per-category marks have designer default names: toolStripComboBox1, label14 and thread1 through thread5. Nothing in these names says what the control holds. "thread1" suggests a thread when it actually shows the CPU mark, and "toolStripComboBox1" suggests a tool strip item when it is a plain ComboBox. This makes the reset, start and scoring code hard to follow and easy to get wrong. The controls should carry names that say what they show, with no change in behaviour.

Today the reset path writes "0" into thread1 through thread5 and Score. It also re-enables toolStripComboBox1 and disables it again when Environment.ProcessorCount is below 2. The start path disables toolStripComboBox1 and copies its text into label14. MultiStart later parses label14.Text as the thread count. Someone reading this has to remember that thread1 is the CPU mark, thread2 the CACHE mark, and so on through MEM. Comments elsewhere spell out that mapping only because the names don't. I'll rename the combo to threadCountComboBox and label14 to threadCountLabel. The mark labels become CPU_MarkLabel, CACHE_MarkLabel, PI_MarkLabel, SIN_MarkLabel and MEM_MarkLabel, which matches the existing CPU_/MEM_ prefixes on the progress labels and bars.

This is purely a rename, so behaviour has to stay identical. The combo is still enabled on reset, still disabled with fewer than two processors and still disabled on start. Its text still flows through the label into the thread-count parse. Every reference must move together. That covers the field declarations and InitializeComponent in the designer file, the second partial declaration file, MultiStart and the scoring code that writes each mark. Anything else that sets Name strings or touches these fields probably needs a look too. A missed reference is a compile error, but a missed comment is silent, so I'll update the comments that name thread1 or label14 as well.

The tests look controls up by field name through reflection, so they will fail at runtime rather than at compile time. They need the new names in every place they check. That includes the combo's item list, the per-category theory data, the sum-of-marks check, the reset-to-zero check and the helper that selects the first thread count before clicking start.